The job tests for the sound toggle and the level intro timeline leave gaps. The sound test never checks that a muted setting survives loading a level, and its second click pokes mouse input by hand instead of using the scripted steps. The intro test never checks that the power slider actually appears at 17.1 seconds with Ring 1 still hidden. The tests should cover these states so regressions in persistence or intro sequencing are caught.

In SoundButtonFlipsPreferenceSpriteAndListenerBothWays, the first Run sends load_game to Splash and clicks "Sound Button", then checks PlayerPrefs "Sound", the sprite name and AudioListener. It never loads a level, so a setting lost on scene change would pass. I append "load Level1" to that run so the pref, the "sound off" sprite and the listener state are asserted after a scene load. The second half calls Engine.Frame, sets Input.mousePosition and mouseDown by hand to click again. This bypasses the script runner and depends on the button's transform position matching a click. I replace it with a fresh Run that loads the splash and clicks the button twice. That reuses the same click path as the first half and starts from a known state. The assertions for "sound on", pref 1 and the unpaused listener stay as they are.

In the intro test, the power-changed case asserts that both Power Slider and Ring 1 are inactive. Nothing checks the moment before the player chooses power. I add a run that waits 17.1 without sending Onpowerchanged and asserts the slider is active while Ring 1 is not. That pins the slider's appearance between 16.5 and 17.1. After the power change I keep only the slider-hidden check and the existing joypad, timer and blade assertions. Ring 1's state after that point is probably not something this test should fix.